When a to-do item finishes processing without running any command, the completion path reads the executor's error state left over from the previous item. That earlier failure can be reported as this item's result. Each item's outcome should reflect only its own work.

The to-do processing routine reuses one `executor` field across items. Once the item is confirmed to be in a queued or processing state, it may build a `commandToExecute`. In the branch where no command runs, it only notifies `itemProcessingEvent` and calls `callback.execute()`. The existing comment there already admits that `executor.hasError()` reflects the previous run, not this item. So whatever the completion callback does with the executor's error flag is probably stale in that case.

I plan to give each item a fresh `CAsynchronousCallbackExecutor` right at the point where we enter the queued/processing path. That covers both the command and no-command branches. It is simpler than clearing the flag only in the else branch. The stale comment should then say `hasError()` is false. I still need to check whether anything else holds a reference to the old executor. A test should fail one item, then process an item that runs no command, and assert the second item is not reported as errored.